The simulator's scan job limit has no test. Nothing shows that once the number of active scan jobs reaches the configured limit, the next scan job is refused. I want a test that holds the job manager to that limit, so a regression that lets extra jobs through gets caught.

The job manager tracks active scan jobs through AciveScanJobCount, with the name spelled that way, and the device config carries ScanJobCountLimit. I probably don't want to build a fresh device, because the tests share one Device. So the test should work relative to whatever state it finds. I read the current count, set the limit to that count plus one, and create one SCAN job, which should succeed and fill the last slot. A second CreateJob for SCAN should then be refused. I'll assert that with ThrowsAny<ApplicationException>, so a derived exception type also passes.

Because the state is shared, cleanup matters. In a finally block I restore the old limit and also set AciveScanJobCount back to its earlier value. Otherwise the job the test creates would leave the count one higher for later tests. That only works if the counter has a setter, which I still need to check. Setting the limit from the live count also avoids a false failure when earlier tests have left jobs active.